The batch cartoonizer window's code is hard to read and carries misspellings that make it look unmaintained. The folder-browse handler is named "Brouse" and a region header says "Evnets". The progress callbacks call their argument percentComplete even though it is an ImageFile, not a number. A few spots add noise without purpose: a temporary assigned only to be returned, a redundant cast, a one-use loop bound variable, and a result variable declared null before its assignment. I want these tidied so the code says what it means. Behaviour, layout and the output files must not change.

Today this window does its job, but several names describe something else. In the batch handler, the lambdas passed to ProcessImages take a parameter named percentComplete, and StartProgressBar uses the same name. Yet the code sets IsVisible on that value, reads and bumps its Progress by 20, and later sets Progress to 100. That makes it clearly an ImageFile, one row of the grid. Anyone reading "percentComplete.Progress = 100" pauses to work out what is going on. Calling it image matches the loop in ProcessImages, which already names its element image and passes it to StartProgressCallback. A sibling file has the same pattern with percentComplet, so I'll keep the naming consistent across both.

The misspellings are simple to fix: btnBrouse_Click becomes btnBrowse_Click, and the region header reads "Events". The handler rename is the one place the change reaches past C#. The Click attribute in this window's XAML probably points at btnBrouse_Click, and the other window's browse handler is renamed as well. If I miss either binding, the XAML compiler should report a missing handler at build time, but I'll search the markup for the old name to be sure. Nothing else should refer to these private handlers by name.

The remaining edits only remove noise. The method that builds an ImageFile from a path assigns it to a local and immediately returns it, so it can return the initializer directly. The FileInfo lookup stays the same, and so does the fact that it throws when the file has vanished. In datagrid_SizeChanged, the explicit cast to Microsoft.Windows.Controls.DataGridLength around e.NewSize.Width - 364 should be unnecessary, because DataGridLength probably has an implicit conversion from double. I'll let the compiler confirm this rather than assume it. If the conversion turns out to be missing, the cast stays. The width arithmetic does not change: a 900-wide grid still gives File Name 536.

In the mask-copying code, itp holds 414 and is used exactly once, as the inclusive upper bound of the sp loop. Writing 406 to 414 inline, next to the comment that already says "sp406 to sp414 inclusive, nine files", reads more directly than an unexplained variable. I'll keep the <= so the count stays at nine. Likewise, outimage in ProcessImages is declared null and then assigned on the next statement. Declaring it at the point of the CartoonizeImage call removes a meaningless initial value. Whatever code later in the loop reads outimage still needs a look to make sure it stays in scope, but since the declaration stays inside the same foreach body, that should hold.

I am deliberately leaving behaviour alone. That covers the dispatcher marshalling, the 110 ms stepping, the polling loop that runs while Progress is above 80, and the one-second pauses in the sibling ProcessImages. Some of that looks worth revisiting, but mixing behavioural edits into a rename pass would make review harder. The related files get the same treatment, with filepaht becoming filePath and titleEk becoming title. Only the spelling changes there; the temp export path and the title drag hookup do not.

Since this is meant to be behaviour-neutral, a test should pin down what must not move. The File Name column width should equal the grid width minus 364. Exactly nine sp mask files, 406 through 414, should be copied. Each image's Progress should reach 100 and its IsVisible should become true during a batch. The Browse button should still open the folder dialog and fill in the path. A clean build plus a manual batch run over a couple of images would confirm that the XAML bindings and the progress animation still work.